In FingerManager, the scene-transition handlers `transitionStart` and `transitionComplete` take a bool named just `f`. A reader can't tell what true means without tracing `LoadScene`. The parameter should be named for what it signals, so the fade-in versus fade-out branching reads correctly and is easy to keep right.

`transitionStart` and `transitionComplete` are subscribed to `LoadScene`'s transition events. Each branches on a bool called `f`. `transitionStart` does its work when `f` is true, and `transitionComplete` does its work when `f` is false. Inside, the `this != null` check guards against a destroyed component, per the existing comment. As far as I can tell, the flag tells whether the transition is a fade in. I'll rename the parameter to `isAFadeIn` in both handlers and leave every condition and body unchanged. This is only a rename. I'm not inverting the flag or splitting the handlers, because that would change behaviour and touch the `LoadScene` delegate contract.

Parameter names don't affect delegate compatibility, so `LoadScene.TransitionEventHandler` and the subscriptions need no edit. Other single-letter or unclear names elsewhere get the same treatment, such as `EnableNonMainCameras(bool f)` and `_to`. There is nothing new to test. The existing transition behaviour should still work on fade in and fade out.